The buff-trigger code for the self-destruct and shield triggers is hard to read. The field that tracks self-destruct progress is called `splitIndex`, which suggests splitting, not the three-stage suicide sequence it actually counts. The skill table arguments are also wrapped in `(float)` casts that add noise to every threshold check and blast calculation. Please tidy this up so that the names say what the values mean and the arithmetic reads plainly. This is part of a wider readability pass over the skill code. Gameplay must not change: stages, thresholds, blast damage and shield timing should all stay exactly as they are.

`BuffState` keeps one integer that moves from 0 to 1 to 2 as the unit's life drops below `life * skill.Arg1[0]`, then `Arg1[1]`, then `Arg1[2]`. The first two stages call `UseSkillByBuff` with `Arg2[0]`. The third looks up the `Arg3[0]` skill, removes `TRIGGER_SUICIDE`, applies the blast using `rate` and `radius` from that skill's `Arg1[0]` and `Arg2[0]`, and resets the counter to 0. The counter is named `splitIndex`, which does not match this suicide sequence, so I'll rename it to `suicideStage`. Each comparison and each assignment has to be renamed consistently, including the reset at the end. The field is an instance field on `BuffState`, and the doc comment notes it is shared by every unit checked through it. Renaming it does not touch that sharing.

The `(float)` casts on `Arg1` and `Arg2` elements are the other source of noise. Related skill states are dropping the same casts, which is probably because these table arrays already hold floats. Before I remove them I need to confirm in `DataTable.ST_SKILL` that the elements really are `float`. If they were `double`, then `float rate = act.Arg1[0]` would fail to compile, and the threshold comparisons would quietly be done in double precision. The `(int)` casts on `Arg2[0]` and `Arg3[0]` stay, because they turn table values into skill ids. The shield trigger's check against `Arg1[0]` gets the same cleanup.

Nothing here should change behaviour, so a test should pin down the current outcomes. With max life 100 and `Arg1` of {0.7, 0.4, 0.1}, the stages should fire at 70, 40 and 10 life, one stage per check. A blast rate of 0.5 should still give 50 damage. A shield trigger of 0.5 at max life 200 should fire at 100 life and only once. At minimum, the project needs to compile cleanly after the rename.